Across the extension server's request handlers, every reply pack is built with a bare `1` as its first argument. Nothing at the call sites says what that number means. A reader cannot tell whether it is a version, a flag or a kind of data, and anyone adding a handler has to copy the number on trust. I want every reply construction in these handlers to state plainly that it is ordinary data. The bytes sent to clients must not change, so existing clients keep working, and the intent should be readable in the code.

Today each handler in this file ends by assigning `retPack = new SendDataPack(1, (int)pID, someArgs)`. The handlers build replies on several kinds of path. One is the early return when the manager is missing (`DBErrorID.ErrorInServer`). Another is the early return when the parameter is invalid (`DBErrorID.InvalidParam`). There is also the normal end of each method. Finally, the dispatcher has two replies of its own: a reply for unsupported commands (`DBErrorID.Nosupport`) and a reply in the exception handler that carries `ex.Message`. Every one of them passes the literal `1`. The value is the same on every path, so it really describes the kind of payload and not anything specific to a path. That is exactly what a magic number hides.

The fix is to give that `1` a name that lives with `SendDataPack`, called `NORMAL_DATA`, and use it everywhere this literal appears as the pack type. I still need to check whether `SendDataPack` already defines such a constant, and what other values it may define. Whatever it is called, it must hold exactly the value `1`, because the point is to change readability and not the protocol. I prefer a constant on the pack class to one local to this file. Sibling handler files construct packs the same way, so a shared name is the only one that keeps them consistent. An enum would be more type-safe. However, the constructor takes an `int` today, and changing its signature would widen the work beyond what is needed. I could also add a helper that builds a normal reply from `pID` and an args object. That would hide the pattern, but it would also bury the early-return structure each handler relies on, so I will keep the constructor calls as they are.

The edge cases are mostly about not changing behaviour by accident. The dispatcher deliberately leaves `retPack` null for paths that reply on `com` themselves, such as the server-version request. Those paths must stay null and must not pick up a pack. The exception path still sends through `SendResult` and throws "Error to send result" on failure, and that should stay as it is. I also must not touch `(int)pID` or the args objects, only the first argument.

Other files follow the identical pattern, including the video permission handler, the BEC service and the entity handlers, so they need the same substitution, or the codebase will end up with both spellings. While I am in the BEC lock handler, the locals `golfStart` and `golfID` have unclear names. `golfID` is used as the lock identifier: it is filled by `LockContents`, passed to `ContentsLock.UseUpdateLock` and passed to `getLockedEntityIDList`, so `lockID` fits. I will rename `golfStart` to `copyStatus`. These are pure renames.

Before finishing, I will search the whole project for `new SendDataPack(1,` so that no call site is missed. I also need to check whether any reader compares the pack type against a literal `1`. If one does, it should use the same name too.

A test should pin down that a reply from each kind of path still carries pack type `1` on the wire: the unsupported-command reply, the server-error and invalid-parameter early returns, the exception reply and a normal success. It should also confirm that the server-version path still produces no extra pack.